The monthly recurrence tests for the reservation window cover only easy cases. One repeats on day 7 starting 03/03/2031. The other repeats on the second Tuesday, also starting 03/03/2031, which is before the month's first Tuesday. Two cases are untested. The first is a monthly "day N" pattern where N is larger than some months' length; those occurrences should fall on the month's last day. The second is a "second Tuesday" series whose start date lies between the first and second Tuesdays. Both are easy places for off-by-one or skipped-month bugs, so they need regression coverage through the web form.

The test helper `Guardar` picks a frequency with a postback on `cboFrecuencia`. It then sets `dpFechaInicio$TextBoxResultado` to 03/03/2031, because changing the frequency can move the start date to the pattern's first default date. After that it fires `calcularDatos` and saves with the toolbar link. The start date is hardcoded, so every recurrence test begins on 03/03/2031, a Monday. That keeps me from testing how the series behaves from other starting points.

I want two new cases. The first is "day 31 of every month, three times". It should resolve to the month's last day when the month is shorter. For that to show, the series has to cross a short month, so I start it on 03/02/2031. 2031 is not a leap year, so I expect 28/02/2031, 31/03/2031 and 30/04/2031. That covers February, a 31-day month and a 30-day month. The second case is "second Tuesday, twice" starting on 05/03/2031, a Wednesday. The first Tuesday of March 2031 is the 4th and the second is the 11th, so this start is after the first and before the second. The expected dates are the same as starting on the 3rd: 11/03/2031 and 08/04/2031. A bug that counts the ordinal from the start date instead of from the beginning of the month would produce something else.

I could write separate `[Fact]` methods with their own copies of the postback sequence. Instead I add an optional `inicio` parameter to `Guardar` with 03/03/2031 as the default. That way the daily and weekly tests and every other caller behave as before without being touched. I then turn both monthly tests into `[Theory]` methods with `[InlineData]`. `MensualElDia7TresVeces` becomes `MensualElDiaTresVeces` and takes the day, the start and a space-separated string of expected dates. I split that string for the assertion, since `InlineData` can't easily carry an array next to the other arguments. `MensualElSegundoMartesDosVeces` takes just the start and keeps its expected array. The existing day-7 row carries over unchanged, so coverage is not lost.

The assumption I have to hold to is that the start date is written after the frequency postback, because that postback may overwrite it. The helper already works that way, so the new parameter goes into the same spot. I'm relying on the form's `txtDiaMes` field accepting 31, which I still need to check. If it rejects 31, or the calculation clamps differently, this test is where that shows up.

For each row, the tests should pin the exact list of saved dates that `GuardarReserva` returns. For the day-31 row that means the last-day substitution, the return to the 31st in March, and three occurrences in total. For the Tuesday row it means the same two dates whichever side of the first Tuesday the start falls on.